The configuration Update reports "no change" whenever the auto encode list is unchanged, even if the configuration list or external stores did change. Callers then miss reloads. Update should report a change if any of the three sources changed. Also, a repeated extension in the thumbnail setting currently throws during parsing. It should instead keep the last address given.

Update sets changed from the configuration list check and then re-parses thumbnails. It then assigns changed twice more, first from externalStores.Update and then from autoEncode.Update. Each assignment throws away the earlier result, so only the auto encode result survives. The fix is to OR each result into changed instead of assigning it. Both Update calls must still run every time, because each refreshes its own state. A short-circuiting form like changed = changed || x.Update(...) would skip that refresh, so I use |=. The doc comment has to be updated to say the result is true when any of the three changed.

In parseThumbnails, thumbnails.Add throws on a duplicate lowercased extension. That leaves the map half filled partway through parsing. Assigning through the indexer makes the last entry win. This matches how the external stores map now handles duplicate keys. Entries without exactly one colon are still skipped.

A test should pin down three things. Update returns true when only the external stores change. It returns false when nothing changed. Parsing "mp3:/a.gif;MP3:/b.gif" does not throw and leaves mp3 mapped to "/b.gif".